In the test NotSignedInTheSignInIsOfferedOnceAndTheCloudIsNotCalled, the fake cloud process is left running if the host run throws or crashes partway. A stray cloud process then lingers, can hold onto its endpoint, and can break later tests in confusing ways. The cloud should always be stopped when the test ends, whatever the outcome, and its recorded requests should still be checked.

Right now the test starts the fake cloud with StartCloud(Cloud()) and then calls HostRunner.Run with the script: new, the link line, the JSON item, and two updates. Only after both output assertions pass does it call Stop(cloud), inside the final Assert.Equal("", ...). So the cloud is left running in two cases: when HostRunner.Run throws, and when either of the line-count assertions on output fails first. Both leave an orphan process behind. The test also relies on Stop returning the requests the cloud saw. That string is how we prove the cloud was never called.

I'll declare output and requests up front, put the run in a try, and call Stop(cloud) in the finally, keeping what it returns in requests. The assertions then run after the cloud is already down, and the last one compares requests to "". I'd rather do this than move Stop above the assertions without a try/finally, because a thrown run would still skip it. A using/IDisposable wrapper would need Stop to change shape, and I still need its return value. If Stop itself throws inside the finally, it hides the original error, and I accept that. The test still checks one "[sign-in] not signed in" line and two "up to date: Tower.rvt - {3D}" lines. Other tests that start a cloud probably have the same problem and are worth a look.